The charm and petrification checks in UnitBase look up granted extra skills by ids from a skill-id set that the rest of this client does not use. They should use the same server-side extra-skill ids as the other UnitBase skill checks. Then the code builds, and charmed or petrified units react to the skills the server actually grants.

Both routines call GetGrantExSkill with an id. Charm then holds the wait animation while mTime is below mArg3 or mArg4 scaled by EX_SKILL_TIME_RATE. Petrification uses mArg2 alone, and both read only the first granted entry. The ids come from cExSkill.TYPE_07_CHARM and cExSkill.TYPE_32_MINERALIZATION. Neighbouring UnitBase code is moving to ServerConst.EXSKILL_TYPE_* values, so these two lookups are probably the odd ones out. Matching against a different numbering would also never find the skill in mGrantExSkill.

I'll switch the lookups to ServerConst.EXSKILL_TYPE_ENCHANT_CHARM and ServerConst.EXSKILL_TYPE_MINERALIZATION. That keeps one id source, mGrantExSkill[i].mSkill, in line with what the server sends. I won't add another local alias enum. The threshold logic and the first-entry-only behaviour stay as they are.

I still need to confirm that those two constants hold the ids the server uses for charm and mineralization. I also need to check whether any other cExSkill references remain. A test should grant each skill and check the timing. For charm, the wait phase should hold until mTime passes both scaled thresholds. For petrification, it should end once mTime reaches mArg2 times the rate.